The explosion code in Seamine reads badly because of its local variable names. A Landmine found near the blast is held in a variable called playerControllerB2. An EnemyAICollisionDetect is called componentInChildren. The second overlap pass uses colliders2 and a Rigidbody called component. Someone maintaining the mine logic has to decode what each variable holds before they can reason about the chain-detonation, enemy-hit and knockback rules. I'd like the names to say what they hold, with the explosion's behaviour left exactly as it is. Bertha's explosion code should get the same cleanup so the two mines read alike.

In the Seamine explosion routine, each collider near the blast is checked by layer. On layer 21 the code looks for a Landmine, and if it is unexploded and closer than 6f it starts TriggerOtherMineDelayed on that landmine. On layer 19 it looks for an EnemyAICollisionDetect, and when its mainScript is owned locally and distance is under 4.5f it calls HitEnemyOnLocalClient. A second OverlapSphere of radius 10f, masked to exclude the "Colliders" layer, then applies AddExplosionForce(70, …) to every Rigidbody it finds. The logic works; the trouble is the names. playerControllerB2 is a Landmine, and it sits beside real PlayerControllerB handling, which is actively misleading. componentInChildren, colliders2 and component say nothing about what they hold.

I'm renaming by role: landmine, enemyCollision, pushedColliders and rigidbody. A shorter name like "mine" was possible, but landmine matches the type and keeps the Landmine and Seamine concepts apart. A plain rename is enough; pulling the per-layer handling into helpers would be a larger change than the naming problem calls for. I'm making the same pass in Bertha's CreateExplosion so both mine classes use matching names. There tempDamageRange becomes instantKillRange, because its comment says the innermost ring kills without a line-of-sight check. I'm also dropping a redundant float cast on Knockbackmultiplier.Value. That cast is probably a no-op, but I'll confirm the config entry's type before relying on that.

Every comparison, constant, mask and call has to stay exactly as it is, so the main risk is a missed reference or a shadowed name. rigidbody inside the loop is only a local variable, so I'll check that nothing else in scope already uses that name. A test, or a manual play check, should confirm that Seamine still chains a nearby landmine within 6f, still hits owned enemies within 4.5f, and still pushes rigidbodies within 10f exactly as before.